Circles whose centre has a non-zero z are drawn in the wrong place. Their ring ends up pushed along z instead of sitting around the given centre. Lines already stay relative to their start point, and circles should do the same with their centre, in both drawing components.

In cDrawLine the circle builder makes each point in the local XY plane from cos and sin of the angle times rayon. It then sets the point's z to center.z. The existing comment admits this: center.z is added as a point offset on top of the position. The circle item is probably already placed at the centre, so z gets counted twice. This only goes unnoticed when center.z is zero, and that is exactly what the current test uses with Vector3.zero. I could instead stop positioning the item at the centre, but lines are kept relative to their start point. Circle points should be just as local, so the local z should be 0.

The first point, at -inc, closes the ring and needs the same fix as the ones in the loop. fwDrawLine has the identical pattern with posOld and pos, so it changes the same way. The test should build circles with a centre that has a non-zero z, such as (10, 0, 5), in both classes. It should check that the ring sits around that centre and stays closed.